When the on-screen keyboard can't be launched, for example because the executable isn't found or the launch is refused, the exception from starting the process escapes unhandled. File-system redirection that was turned off for the launch is also left disabled on that thread. The user should instead see a readable error message, and the app should keep working normally after that.

On a 64-bit OS the code calls Wow64DisableWow64FsRedirection, recording whether that succeeded in wow64Flag. It then creates a Process with the bare OnScreenKeyboadApplication name and calls Start inside a using block. Only after that does it revert redirection, and only when wow64Flag is true. If Start throws, the revert never runs, so redirection stays off and later file access on this thread can resolve to the wrong system directories. The exception also propagates up to the caller, probably as an unhandled error in the UI.

I'll wrap the launch in try/catch/finally. The revert moves into finally, keeping both conditions, the 64-bit check and wow64Flag, so a failed disable still skips it. The catch handles System.ComponentModel.Win32Exception, which is what Start throws for a missing or refused executable. It shows ex.Message through VELRIVEX.Utils.SysDialogs_OP.ShowErrorMessage. I catch only that type so unrelated failures still surface. The same launch block is repeated in several other forms, so each one needs the same treatment with whichever dialog helper it already uses. A test should point OnScreenKeyboadApplication at a nonexistent name and check two things: a message is shown, and redirection is reverted afterwards.